The scene-object flag that code reads as "visible to the camera" does not mean that: it reports whether the object is inside the zoom area. The misleading name leads readers to misjudge conditions. It needs a name that states what it reports, with every caller, including this tutorial step, updated.

In IsComplete, the tutorial step casts the first wagon of the first track to SceneObject and reads IsVisibleToCamera twice. The first read latches wasVisible once the wagon shows up. The second lets the step complete when hintIndex is above zero, wasVisible is set and the wagon has left again. Many other callers use the same flag in ways that look backwards for true camera visibility, such as skipping behaviour while an object is "visible". That suggests the property really tracks zoom-area membership, so I am renaming it to IsInZoomArea rather than changing what it computes.

Because this is a rename only, the logic here stays as it is. Only the property name changes, and the wasVisible latch keeps its meaning. The declaration on SceneObject probably needs the rename too, along with every caller across the other files, or the build breaks. Comments elsewhere that still say "visible to the camera" deserve a look. A test should pin down that the step completes only after the wagon has entered and then left the zoom area while hintIndex is above zero, and not before it ever enters.